Dates entered in the player editor for leap years are saved wrongly. Any day after February in a leap year is stored one lower than its real zero-based day of the year. For example, 30 June 2028 is saved as 180, the same as 30 June 2027. The saved value should be the true zero-based day of that year, and reading it back must still show the date that was typed.

Today `DateHelper.ToDay` subtracts 2 from `DayOfYear` for months after February in a leap year. Every such date therefore gets the number of the same date in a common year. `ToDate` matches that: it increments the day and walks the non-leap month table. So the editor round-trips, but the stored number is off by one from the real day of the year. There is also a collision. 29 February gives `DayOfYear` 60 minus 1, which is 59, and 1 March gives 61 minus 2, which is also 59. `ToDate` probably returns 29 February for that value through its early special case, so 1 March of a leap year cannot round-trip at all.

Adjusting only one side would break the round trip, so I'm changing both. `ToDay` becomes simply `DayOfYear - 1`. In `ToDate`, for a leap year with a day above 59, I skip the increment, because the true leap-year index is already one higher than the common-year table expects. Checking this: 181 in 2028 walks to 30 June, and 60 lands on 1 March. The doc comment and the test need to change with it. For 15/05/1992 and 30/06/2028 the test should expect 135 and 181. Its comment should say the value is the zero-based day of that year, not whatever `ToDate` happens to read back.